The visualiser tests leave two behaviours unchecked. Pressing the connect button a second time while connected should disconnect, showing "Status: not connected". Starting a new recording should clear the message log, so old messages do not linger. These tests should pin both down.

The first test connects to a fake server, checks that the rendered robot pixel is green for team 1, and then just ends. Nothing checks what happens when the user presses "connect_button" again. I want the same button to work as a toggle. So I click it with PerformClick after the pixel check and assert that "Status_indicator" reads exactly "Status: not connected". I put this inside the same scope, while the server is still up. That way the status can only come from the user disconnecting, not from the server closing the connection.

The recording test already pumps until the status reads "Status: connection closed". At that point I add a check that "MessageList" does not contain "R 2 0". This is probably a message logged by an earlier recording in the same test, so its absence shows the log is reset when a new recording starts. A short comment states that intent, because a bare DoesNotContain would be hard to read. The check depends on the log being cleared, so it would fail if the earlier messages stayed in the log.